The desktop UI looks up localized strings through several different entry points. This file uses `WelreLio.Common.Localization.Get`, while related windows use `WelreLio.Common.Localizer.Translate`, `Common.Localizer.Translate` or `WelreLio.Core.Localization.GetString`. All of them do the same job. The split makes translations hard to reason about and keeps the duplicate localization layers alive. I want every string lookup in this brain-list window to go through the single shared localization API that the rest of the desktop code is moving to. Titles, labels, links, buttons and status text should be otherwise unchanged.

Right now this window builds its title label, the account label, the details link, the sync button, the local and cloud section headers, the per-account label, and the status and info texts by calling `WelreLio.Common.Localization.Get`. Each call passes an `Unscramble(...)` key plus either a plural count and a boolean flag (`0, false`) or, for the account label, a string array of substitution values made from `account.DisplayName` and `account.Email`. The behaviour is fine. The problem is that sibling windows reach the same kind of lookup through `Localizer.Translate` or `Core.Localization.GetString`. The codebase is standardising on one entry point, `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. It is unclear why that namespace has that name, but it is the shared target the other files are being moved to.

I'll fully qualify the new calls with `global::`. The file sits inside `namespace WelreLio.Desktop`, and a partially qualified `WelreLio.…` name could resolve against a nested namespace or type. The `global::` prefix removes that doubt. The alternative would be a `using` directive or alias. That would risk clashing with the remaining `Common.Localization` symbol while other files still reference it, so explicit qualification is the least surprising choice.

The argument shapes have to carry over exactly. Most sites pass `(key, 0, false)`. The account label passes `(key, string[])`, and other files pass `(key, 0)` with no flag. So `GetText` probably needs overloads matching all three forms, and I need to confirm those overloads exist with the same meaning for the count and flag parameters. If the defaults differ, plural or fallback behaviour could quietly change. The account label relies on positional substitution of the display name and email, so the array form must fill placeholders the same way.

Nothing else in the file should move. The string concatenation with extra `Unscramble` fragments stays as it is: after the per-account label, and after the info text inside the continuation. So does `_titleLabel.Text` being built from `_brain.Title`, `_brain.Detail` and `_brain.Status`. The status updates inside the `ContinueWith` still run on `TaskScheduler.FromCurrentSynchronizationContext()`, so the lookups still happen on the UI thread. If the new API has thread-affinity assumptions, that placement is the safe one. Several keys are empty strings, as in `Unscramble("", "")`. I should check that `GetText` handles an empty or unknown key the same way the old `Get` did, rather than throwing.

Other files need the same swap. The sibling brain-list window, the calendar switch window and the thought/context panel all change in step, and there are probably more call sites I should search for. Once nothing references `Common.Localization.Get`, `Common.Localizer.Translate` or `Core.Localization.GetString`, those members can be considered for removal. That is a separate step.

For tests, the most useful check is a parity check. For a representative set of keys, including empty keys and the substitution overload, `GetText` should return the same text the old `Get` produced under the current culture. With substitution, the account label should still contain both the display name and the email. A UI smoke test that opens the window, with and without local brains and with and without accounts, would confirm the headers, the sync button and the status text still render.